The component-carrier groups under the LTE and NR5G downlink analysis and configuration classes register their repeated capability as "Cc". The rest of the driver expects "cc", and that is the name users pass when they select a carrier. Carrier selection should resolve the same way in every group, and the doc comments should name the key users actually type.

Right now every ComponentCarrier group is built as a RepCapGroup keyed "Cc". This holds for RSSI, RSTP, QuadratureError, SamplingError, the NR5G evaluation range and time alignment error classes, and the PDCCH, PBCH and PHICH signal description classes. The key is the repeated capability name. If the lookup in the group or core compares names case-sensitively, a mismatch with the "cc" name used elsewhere would stop the carrier from being found, so I should confirm how RepCapGroup resolves keys. I'm changing the key string to "cc" at every construction site. I'm not changing the lookup to ignore case: the inconsistent literal is the real defect, and altering matching in the core would affect every other repeated capability. RepCapCc, the Create factories, and the generic arguments all stay as they are.

Comments and XML summaries that quote the key, such as "Factory passed to the parent's 'Cc' group" and the per-carrier class summaries, need the same edit so the docs don't point users at the wrong name. Other files with a "Cc" literal need a project-wide search so none are missed. A test should build a few of these parents, select a carrier through ComponentCarrier by the "cc" name, and check that it gets a carrier instance back.